The hydrograph code in GISTable calls FormHydrograph helpers through opaque names like smethod_3. These names say nothing about what the helpers return, so the hydrograph loading code is hard to read and easy to misuse. The helpers should have descriptive names that say what they provide, and every caller should be updated to match. Behaviour must not change.

When GISTable builds a THydrograph from a grid row, it calls FormHydrograph.smethod_3() over and over. It takes element 1's CaptionText as the rain gage column name, and takes later elements as the column names for the Params and InitAbs cells. The array is plainly the list of field definitions for the hydrograph columns, but the name hides that. The same opaque naming runs across FormHydrograph and its neighbours: smethod_10 gives the month tabs, smethod_12 checks whether nodes use a hydrograph, smethod_13 gives the uncertain columns, and smethod_2 resets the caches. I'll rename smethod_3 to GetFieldDefinitions. Its siblings also get descriptive names.

This is a pure rename, so the indices, the num2 stepping, and the null checks on cell values all stay the same. I'm not caching the array in a local, even though the repeated calls suggest it. That would change the call pattern beyond a rename and belongs in a separate step. The other callers need the same update: UncertaintyAdjuster's caption lookup loop, MapControl's unused-hydrograph check, UncertaintyTreeBuilder, FormMain's static reset, and GISTable's tab counting. A build is the main check. A test that loads a hydrograph row and compares the rain gage, Params and InitAbs values before and after the rename would confirm nothing changed.